In the top-countries leaderboard scroller, the local list that holds each freshly deserialized page is called "boards". The list actually holds country entries and is added to allCountries, so the name misleads anyone reading the paging code. Please rename it so it clearly says what it contains, and change nothing about fetching, rows, flag URLs or end-of-data handling.

Right now the handler deserializes dataAsText into a List<ED_CountryLeaderboard> named boards. It appends that list to allCountries and builds one ED_TournamentTopCountriesItemModel per entry, taking rank, country, count, type and a flag URL built from the raw country name. If the page is not empty, it calls OnPreFetchingFinished and increments _pageNumber. The name boards suggests a set of leaderboards, but each element is one country's row on a single leaderboard. Next to allCountries, the name hides that this variable is just the current page of the same data. I'm renaming it to countries, which matches allCountries and the Country field the loop reads.

The variable is local to this method, so the rename touches only its declaration, the AddRange call, the loop bound, the property reads inside the loop, and the Count != 0 check. Nothing outside the method refers to it, and no other file needs updating. Behaviour must stay the same: same items in the same order, the same flag URL format, and an empty page still pins capacity. A test that feeds a JSON page, and then an empty one, and checks the produced items and the stop condition should pass unchanged. No new test is needed.